ArgumentGuard's members have meaningless names like `d`, `a`, `bdr` and `atn`, so code such as ShowHideButton's count checks can't be understood without looking up the helper. Give the guard helpers descriptive names so call sites read as what they check.

In ShowHideButton, all three constructors and the Count setter call ArgumentGuard.d on the count or value. The comment even has to explain that "the count is checked by ArgumentGuard.d, the same check the Count setter uses". The name says nothing about what is checked. Across the project the same helper class exposes overloaded one-letter `a` members that mean a null check, an enum check, a clamp, an array return or a critical-exception test depending on the arguments. I'm renaming at the source so every caller reads plainly. Keeping the short names and adding comments at each site would not scale. Here `d` becomes CheckNotNegative, which matches what I understand it to enforce. The behaviour stays the same: the setter still guards only when the value differs from itemCount.

The rename touches many files, including HeaderFilterButton (NotNull, CheckEnum), the combo-box code (HasText, Clamp) and the culture comparers (InvariantCulture). Each call site has to pick the right overload's new name. The comment in the first constructor still names ArgumentGuard.d and should probably be updated to match. A test should confirm that a negative count still throws from each constructor and from the setter, and that zero is accepted.